The register-closing report (rptFechamentoCaixa) prints nothing useful. The closing dataset that frmListagemCaixaImprimeFechamento returns holds tables such as caixa_cabec, caixa_venda and caixa_dinheiro, but the preview does not list their rows. Operators closing a register need a preview that shows the register header and, part by part, each total: its description, its quantity and its value with two decimals. This lets them check sales and cash before they sign off.

Today rptFechamentoCaixa is an empty class. The test only checks that a form titled rptFechamentoCaixa opens. It then reads the dataset directly to check the figures, so nothing proves that the report shows them. Each part of the closing is its own table in the dataset, and they share the columns descricao, qtd and valor. So I want one helper that builds a DetailReportBand per table. Its DataMember is the table name. A ReportHeaderBand carries the part's title, and a DetailBand binds the three fields by table-qualified path, with valor formatted "{0:n2}". That beats hand-placing labels for every table, because new parts then need only one more call. The header table probably has different columns, so it likely needs its own band rather than this helper. That still needs a look, as does wiring the sections into the constructor with the right titles.

The test should pin down the rendered text and not the dataset. It should check that the preview contains the shop and register name, a row like "VENDA   2   300,00", and the cash row with quantity 1 and 100,00. This confirms the bindings, the n2 formatting and the column order. It also means the preview form must expose that text through its first control.